The Challan_ChallansPaymentIntegration page class builds a number of locals it never reads, such as header lists in the export writers. These produce compiler warnings and mislead readers. Remove this dead code so the class builds cleanly and reads more clearly, with output left unchanged.

In this file, two of the routines that write a DataTable to a text writer each declare a `headerValues` list inside their `includeHeaders` branch. It is never filled or read. The header text is built by padding `sourceTable.Columns[...]` names and writing them straight to the writer, so the list does nothing. The same kind of clutter turns up across the partial class: objects created only to be replaced at once, an unused `username` string, and an `EnableTanFlag` that is set and never used. Each of these is cleaned up in its own file, and the rest still needs a look.

I'm only deleting declarations. I'm not restructuring the header logic. The comment says the four bank flags (`hdnIsAB`, `hdnIsBOM`, `hdnIsCB`, `hdnIsUCO`) must stay consistent across the header, row and footer steps, so I leave those conditions and the padding widths alone. The check is that the build no longer warns about these locals and that an export file is identical byte for byte to the one produced before.